Some bad paths crash the converter instead of printing "Path is not valid." One case is a map folder that lacks game_map.kds or item_map.kds. Others are an empty rules path and a rules path inside a missing directory. Every such input should get the same clean message.

The map path is checked in only two ways: the last path segment must contain "map", and the directory must exist. An empty folder named like a map passes both checks and probably fails later when the two map files are read. I'll also check that game_map.kds and item_map.kds exist under the folder, using Path.Combine, and call PathNotValid if either is missing. Failing at the start is clearer than catching the read errors deep in the conversion.

For the rules file, File.ReadAllLines is wrapped to catch only FileNotFoundException. An empty string throws ArgumentException instead. A path through a missing directory throws DirectoryNotFoundException. I'll add catches for both, each calling PathNotValid, so every case prints the same message. Tests should cover an empty "empty_map" folder, an empty rules path, and a rules path under a missing directory. The existing "An error occured." case for bad map content should still pass.